On the event stage clear popup, tapping the Get button a second time while the popup is closing grants the reward again, so players get paid twice. A reward should be paid once per popup, however many times the button is tapped.

The Get handler reads rewardObj.dailyBonusData and, whenever it is non-null, runs the payout. That payout includes a purchase for any reward type with an item type set, plus a per-count loop after it. Nothing records that the payout already happened. The popup stays tappable during its close, so a quick second tap goes through the same path and pays again. I'll add a per-instance rewardTaken field, check it alongside the null test, and set it before any payout work runs. A repeat tap then skips the whole payout block.

I could disable getBtn instead, but that depends on how the button and the close animation behave, which I'd still need to check. A flag on the popup covers any entry into the handler. It probably resets naturally if each popup is a fresh instance; I still need to confirm popups aren't pooled. The test should tap Get twice and assert that money rises by exactly 300, with no exceptions.